In the trade-waste billing tests, the `UsedField` string ends with its closing semicolon stranded alone on the next line. It compiles, but it reads like a leftover and stands out from the rest of the file. The statement should end on its own line, with the value unchanged, so the fixture reads cleanly.

`UsedField` is a static readonly string in the test class. It holds one `Welririx.Billing.TradeWasteField` row with key 7, parent 1, service option 4 and type OIL. Its terminating semicolon sits on a line by itself at column zero. The compiler accepts that, so nothing is broken. It just looks like an unfinished edit, unlike the neighbouring fixtures. Other test files in this area are being tidied at the same time, so this is the moment to fix it.

The fix is to pull the semicolon up onto the declaration line. The string literal has to stay exactly as it is, because any test that appends `UsedField` to its rows depends on that XML.

Because this is purely a layout change, no new test is needed. The existing trade-waste tests should still compile and behave the same, and that is the check.